The parser classes in Cyritia.Main.Report.Parsers spell the report item list type as Items.ReportItemList even where the namespace is already imported. This clutters signatures and is inconsistent across files. The signatures should use the short type name, with no change in behaviour.

The two CreateReportItems overrides in this parser take an Items.ReportItemList parameter. The Items prefix is a partial qualification that resolves against the enclosing Cyritia.Main.Report namespace. Sibling parsers do the same in CreateReportItems, CreateTextItems and their private helpers, and one file also carries using directives for Data and Query plus a Document alias that look unused. I want the signatures to read plainly as ReportItemList. That relies on a using for Cyritia.Main.Report.Items being present in each file, which one sibling already has. I still need to check this file's usings, and add one if it is missing.

I am not changing any behaviour. The parameter type stays the same, so overrides still match their base signatures and callers are untouched. I will not fully qualify the names instead, because that is just as noisy. The risk is ambiguity if another type named ReportItemList becomes visible through a different using, so I want to remove the unused usings carefully. A clean build is the real check. Existing report rendering tests should pass unchanged.